The VPN service manager opens a fresh handle to the connection service every time it connects, disconnects, or turns the kill-switch interface on or off, and never releases it. The tray app runs for a long time and toggles these often, so handles pile up until the process exits. Registry keys used for settings are also never released. Each operation should release what it opens, even when the service call fails. The commands, the notifications and the stopped-service checks must stay exactly as they are. A failed "restore internet" from the tray should tell the user instead of failing silently.

Connect, Disconnect and EnableInterface each create a new ServiceController for Constants.DefaultServiceName, read its Status, and either send a custom command or show "Connection service is not running". Connect sends 128, Disconnect sends 255, and EnableInterface sends 144 to enable or 136 to block. EnableInterface also closes or shows the sticky kill-switch notice. None of them dispose the controller. ServiceController holds a handle to the service control manager and is disposable, so every call leaves a handle for the finalizer to clean up. In a tray process that runs for days and flips the kill switch on every drop, that is a steady leak for no reason.

The fix I want is the smallest one. I'll wrap each controller in a using block around the existing body and leave the logic inside alone. Comments mention that ExecuteCommand can throw when the service is StartPending or otherwise not ready, and using still disposes on that path, which a plain Dispose call at the end would not. I thought about holding one controller in a field and reusing it. Status is a cached value that would need Refresh before every check, and the service can be restarted under us. A shared instance would also need its own disposal story in the manager's lifetime. A short-lived controller per call matches how the code already thinks about it and costs almost nothing.

Behaviour has to stay the same. The same command codes go out under the same condition, any status other than Stopped. The error notification still fires unconditionally in Connect and Disconnect. In EnableInterface it is still gated by notify. CloseSticky, the optional "Internet access restored" message and the ShowSticky text for the blocked case move inside the using block unchanged. Exceptions from Status or ExecuteCommand still propagate to the caller; I'm only guaranteeing cleanup, not catching anything.

Because exceptions still escape, the callers matter. The tray menu's restore-internet action calls EnableInterface(true) inside a try with an empty catch, so a failure there is currently invisible. I'll make that catch show an error notification, "Internet access could not be restored", and adjust its comment, so the menu still can't crash but the user learns the restore failed. Other callers of these three methods probably deserve the same look before I'm done.

The settings manager has the same pattern with registry keys. GetRegistryKey opens Software once up front and, for CurrentUser, opens it a second time. It then returns a subkey that nobody closes, and its doc comment even admits the keys are never disposed. I'll make it open Software once based on the hive, with anything other than LocalMachine falling back to CurrentUser as documented. It will dispose that parent after creating the subkey. SaveSetting, GetSetting and DeleteSetting will each dispose the returned key, and DeleteSetting keeps its swallowed DeleteValue failure. The doc comment then says the caller disposes the key.

ServiceController is hard to fake, so tests here are mostly about pinning behaviour that must not move. With the service stopped, Connect and Disconnect show the not-running notification. EnableInterface shows it only when notify is true and stays silent otherwise. With the service running, enable clears the sticky notice and notifies only when notify is true, and disable shows the sticky. When ExecuteCommand throws, the exception still reaches the caller, and the tray action turns it into the error notification. For settings, a round trip of save, get and delete under both hives should still work with the keys now closed.